The terminology editor opened from the ribbon's "Terminologie bearbeiten" button does nothing with the file it is given. It does not show the file name, does not create a missing terminology file, and has no current term. Adding a new term and rebuilding the index directory are also not working yet. On opening, the editor should keep the document's terminology file open, creating an empty one if needed. It should show the full and short name and make the first term current. A new term should get the next free ID and the displayed categories.

Right now `TerminologyForm_Load` is empty, so `FileName` and `ShortFileName`, which the ribbon sets before `ShowDialog`, never reach the form's name boxes. The index rebuild path shows "Index Directory wurde erneuert" only if deleting and rebuilding succeed, but the form has no routine that actually writes the index. The new `MyXML` module already has the pieces I need. `SchreibeIndex` writes `Ebene0.txt`/`Ebene1.txt` into the `.idx` directory. `IDs(FileName, True)` lists the term IDs in file order. `ValueNachID_Exist` with `NaechsteVergeben` hands back the next free term ID, which is the maximum plus one, or 1 when the file is empty.

On load I open the file with `FileMode.OpenOrCreate`, which creates it if it is missing. I hold it for the life of the window in a field. I open it read-only with `FileShare.ReadWrite`, because `MyXML.Speichern` must still be able to rewrite the file while the window is open. A freshly created file has zero length, and `Laden` treats that as an empty `Terminologie`. In that case `IDs` returns nothing, `_datensaetzeAvailable` stays false and `_aktuelleTextID` is left alone. Otherwise the first ID in file order, not the smallest, becomes current. Whether the stream is disposed when the form closes still needs a look.

For a new term I start the lookup from `Integer.MinValue` and pass `NaechsteVergeben` so I get the next free ID. I add the term through `MyMetaTerm.Add` with field `B_1` and the categories text box, make it current, and clear the source text box. How `MyMetaTerm.Add` stores the term still needs checking. Index creation delegates straight to `SchreibeIndex`.

Tests should cover three cases. Opening with a missing file creates it, fills both name boxes, and leaves no current term. With the two-term XML, ID 1 is current. A new term receives ID 3.